The scheduler wrapper class EqlScheduler names its per-instance fields with an "s_" prefix: the scheduler handle, the cached task-name list, the two GUIDs and the stale flag. That prefix suggests static members. None of them is static. Each one is set in the constructor or held per object, and m_snapin in the same class already uses the instance prefix. A reader can wrongly assume the task cache or COM handle is shared across instances. The fields should follow the instance naming convention so their scope is obvious. Behaviour must not change.

EqlScheduler holds an ITaskScheduler, an ArrayList of cached task names, two Guids taken from the ITask and CTask interop types, and a volatile bool that marks the cache as stale. All of them are declared without the static keyword. The constructor fills the Guids and creates the CTaskScheduler. The finalizer releases the COM object. The cache lives on the instance. Yet every one of these fields has the "s_" prefix, while m_snapin, declared right below them, uses "m_". The mismatch misleads readers. Someone thinking about the finalizer or the TasksStale flag could believe one scheduler handle or one name cache is shared by every snap-in instance, and that is false.

The fix is a plain rename of the five fields to m_scheduler, m_taskNames, m_ITaskGuid, m_CTaskGuid and m_tasksStale. I could make them actually static instead, so they match their prefix. That would change behaviour. Instance finalizers would release a shared COM object, and one instance's staleness would leak into another's. Renaming matches what the code really does, and it matches the convention m_snapin already follows.

Every use inside the class has to follow the rename: the constructor assignments, the finalizer's IsComObject and ReleaseComObject calls, and the enumeration in the task-name property, which checks whether the list is null or stale, rebuilds it and returns it. Also the TasksStale getter and setter, the Activate call that passes the ITask Guid by reference, the NewWorkItem call that passes both Guids by reference, and the Delete call in DeleteTask. The Guids are passed with ref, so they must stay fields and not become readonly or properties. A readonly field cannot be passed by ref into those interop signatures without a copy. A plain rename leaves that untouched. The comment above Activate spells the field as s_iTaskGuid, with a lowercase i that never matched the real name. I'll point it at m_ITaskGuid. I'll leave the "prevoiusly" typo alone, since this is a rename and not a comment cleanup.

The fields are private, so nothing outside the class can refer to them by name. The public surface, including the TasksStale property and DeleteTask, keeps its names. Reflection or serialization keyed on field names would break, but that seems unlikely for a COM wrapper. A quick search of the project for the old identifiers is worth doing before I call it done, in case anything other than this class refers to them.

On edge cases: volatile stays on the stale flag, and the initial value true is kept, so the first read of the task list still enumerates. The cache check keeps the same "null or stale" condition. Inside the getter, the reset still goes through the TasksStale property, not the field directly, so that path does not change. The NewWorkItem call keeps its existing missing space before "out otask". Adjusting that would only add noise.

No unit test can see a private field's name, so the check is mostly that the project compiles with no leftover s_ references. A behavioural regression test should confirm three things. First, reading the task list twice without changes enumerates only once. Second, after DeleteTask the stale flag is true and the next read re-enumerates. Third, activating a non-existent task still goes through the catch path. Those pin down that the rename left behaviour alone.